When I open the daily reward board and no rewarded video is available, the claim button is hidden, which is right. But if I close the board and reopen it once an ad has loaded, the claim still can't be used. The claim should come back whenever an ad is available.

In DailyRewardBoard there is a branch that handles the unlock case, where an ad is available. It sets the three GemChestButton sprites back to white. On the locked path the board hides DailyRewardButton, probably the claim button the test finds as DailyClaimButton. The unlock branch never turns that button back on. Once it has been hidden during a session with no ads, later openings with an ad available leave it inactive, so tapping the claim spot does nothing and no rewarded video plays. The fix is to reactivate DailyRewardButton inside the unlock branch, next to the colour reset. That keeps the visible and hidden states in one place and avoids working around it in OpenBoard.

The test enters the dungeon without playing and sets IronSource's RewardedVideoAvailable to false. It opens the board and asserts the claim button is inactive, then escapes and waits. It then makes an ad available, reopens the board, taps the claim position, and asserts exactly one rewarded video show. That pins down both the hidden state and its recovery.